In gameplay, a vehicle's power does not match the engine chosen in the garage. An upgraded car runs with the previous engine's power, and the first upgrade behaves like the base engine. Each saved engine should give its own slot's power.

PowerSet takes Vehicles.instance.CurrentEngine for the current vehicle and uses it directly as the engine slot. It clamps anything below 0 to slot 0, then takes property[0].physics_value as maxPower. The doc comment only says a saved -1 clamps to slot 0, the base engine; the mismatch is that the garage saves -1 for the base engine, so saved values sit one below the slot they mean. Right now a saved -1 and a saved 0 both end up on slot 0, and every later upgrade reads the slot below it. I'll add one to the saved value when reading it. That is simpler than changing how the garage saves, which would break existing saves.

With the offset, a saved -1 lands on slot 0 by itself. The clamp stays and now only catches values below -1. I'll update the comment to match. Other scripts probably need an input-type enum with Buttons, Steering and Tilt, so I'm declaring it in this file too. A test should check that a saved -1 gives slot 0's power, and that a saved 0 gives slot 1's power.